The ArcSDE raster layer class, DRAROVEL_LayerSDERaster, does not stand on its own. It refers to named SQL command slots and SQL dialect setting names that nothing in its reach defines. It still imports a namespace it should not depend on. Its command list is probably sized one short for the highest command it fills. Its constructor marks the layer as an SDE raster through a byte table instead of the subtype value. The layer should compile cleanly, keep every command it builds in range, and report its subtype correctly, so that SDE raster sources open and identify as such.

Right now prepareCommandList calls initializeCommandList(15) and then fills FSQLCommands[SQL_CMD_IS_SHAPE_TABLE] and the other named slots. Those names, along with CNF_PARAMS and the DIA_* dialect keys, are not declared in this class or in DRAROVEL_LayerPixelSqlAbstract. The using of LorlaRel.OXML probably only looked like the place they would come from. I want to declare them privately in the class.

The command numbers go in the slots the numbered commands leave free: 0 for SQL_CMD_IS_SHAPE_TABLE, 1 for SQL_CMD_FAST_IS_SHAPE_TABLE, 5 for SQL_CMD_TABLE_LIST and 11 for SQL_CMD_GET_BITMAP. SQL_CMD_GET_FULL_ATTRIBUTES_AND_SHAPE goes one past them, at 16. The dialect and parameter names stand as their own text, since no other values are known. With the OXML import gone, nothing else in the file should still lean on it. I still need to check that.

Because index 16 now exists, the list has to reach it. I raise the argument to initializeCommandList from 15 to 16. That assumes the argument is the highest index and not a count, which I should confirm in the base class. I could instead renumber the full-attributes command into an existing gap. But 16 keeps the numbered commands untouched and the layout easy to read.

The constructor builds its subtype through new Set<DRAROVEL_LayerSubType>(new byte[] { (byte)DRAROVEL_LayerSubType.SdeRaster }). The subtype enum is a flags enum, and its own notes tie byte tables to set ordinals in a way that makes a cast of a flag value easy to get wrong. I want to pass DRAROVEL_LayerSubType.SdeRaster straight to the Set constructor, assuming Set has an overload that takes the enum value. Then the set holds exactly that member, whatever its numeric value, and it still merges with the base FSubType through ConvertSubTypeSet.

A test should build the layer and assert that its subtype contains SdeRaster and still keeps whatever the base class set. It should also run prepareCommandList and check that the entry at index 16 holds the full-attributes-and-shape text, with no out-of-range failure.